Generating a CCD Cat1 document fails when a visit's provider has no Phone1 on file. Building the Performer element throws instead of producing output. Such providers should still appear as performers, with no phone attribute, just as a missing address already leaves out the address attributes.

In this file, the Performer builder reads the provider's address through Address1?. and SetAttributeValue removes an attribute whose value is null, so a provider with no address still produces a Performer. Phone1.PhoneNumber, though, is read directly. A provider with no Phone1 therefore throws, and the document fails. I'm making the phone read null-conditional as well, so the phone attribute is left off and nothing else changes. I'm not adding a placeholder value: it would put a fake number in the output and would not match how the address fields are handled. I'm also widening the comment about the ?. operators so it covers Phone1.

The immunization performer builder in another file has the same direct Phone1 read, so it needs the same fix, and its comments should stop saying phone is assumed present. The medication sort's EndDate.Value also throws when no end date is given, so it should fall back to today. A test should build a USCDI document with no end date and a provider that has no phone. It should check that there are no errors and that the immunization and procedure Performers carry the provider's last name.